Several NDDFLoader test files each build a fresh temp folder the same way, combining the temp path with a new GUID and then creating the directory. That code is copied across tests. Tests should get new empty folders from one shared place, so the approach stays the same everywhere and only has to change once.

In this test file, NewWorkingFolder and LoadsFromTheArchive each build a GUID-named folder under Path.GetTempPath() and create it inline. The Transfer helper in another test file does the same thing. TestDb is already the internal static class the tests share for database reads, so it is the natural home for a NewFolder helper that creates the directory and returns its path. Its summary needs to widen to say it covers new folders as well as database reads, and it needs using directives for System and System.IO.

Each call site then becomes a single line, and the steps that follow stay as they are: copying Import.xml, setting Environment.CurrentDirectory, writing the staging files and zipping. Every call must still return a distinct, existing, empty folder. Because the helper keeps the same GUID naming, behaviour does not change, and the existing tests exercising these paths are enough to cover it.